Two faults show up when drawing weld rows. If a weld field holds a bad number, such as the notch height "abc", pressing a row button or the flip button should show only that field's message and do nothing else. Once the number is fixed, the flip should turn the last row as usual. Today the empty properties snapshot is still passed on. Separately, a sloped row too short to hold inner symbols should point its end symbols along its own line. Today they take an angle that does not match the row.

WeldRun calls GetWeldProperties and passes the result straight to Global.Runner.Run. The flip handler does the same with CorrectRelatedSym. GetWeldProperties returns null after it shows its errors, and the comments say that null is passed on as it is. So a bad field probably leads to the runner handling a null snapshot, with a failure or extra messages on top of the one the user needs to see. The fix is small: keep the snapshot in a local and call the runner only when it is not null. While I'm in that hotkey code, Alt+W is registered with id 0 so that it falls under the "< 10" check. I want to give it id 10 to match its button's action and widen the check to "<= 10". A hotkey test should confirm that Alt+W draws the break line the way its button does.

In GetPoints, the line type and the _EquationLine for a sloped line are only worked out inside "if (Count > 0)". DrawByLine takes the symbols' angle from that equation. So a row with no inner points probably reads the equation left over from the previous sloped row. I'll move the spacing, the line type and the equation calculation ahead of the Count check, so every sloped line gets its own equation. Horizontal and vertical lines are untouched.

The tests need to pin down both faults. For the flip, set a bad height, then click a row button and the flip button. Each should return just the height message, and the existing symbols should keep angle 180. After setting the height to "2", the flip should return no messages and the angle should become 360. For the angle, draw a 45° row first, then a short sloped row. It should have exactly two end symbols, each at atan2(-2.4, 1.8) in degrees plus 180, checked to six places.